The user-data code that builds and reads the player's cloud document is written against System.Text.Json, but the rest of the project already uses the SimpleJSON library, and System.Text.Json probably isn't available in the Unity build. Saving and loading the user's document (currencies, fighters, quests, research) should work with the JSON library the game already ships. The document's format must stay the same, and fields missing from a reply must keep their current values. The file should also follow the brace and doc-comment layout now used in the other game scripts.

Right now GetUserStr builds a JsonObject from System.Text.Json.Nodes. It writes every user field, including int arrays through a small Array helper and upInfo as an array of byte arrays widened to ints, and returns ToJsonString. SetUserStr parses with JsonNode.Parse(...).AsObject(). It reads each field through Str, Int and Ints, which fall back to the current value when the key is absent. Ints relies on GetValues<int>() plus System.Linq's ToArray. The file already has `using SimpleJSON;`, so the project clearly carries that library. The dependency on System.Text.Json and Linq is the odd one out, and it is probably what keeps this from building or running under Unity.

I'll port the serialization to SimpleJSON rather than add the System.Text.Json assemblies to the project. Adding those assemblies would mean one more dependency for a single class, while SimpleJSON is already referenced. GetUserStr becomes a JSONClass filled with Add. Strings go in directly and numbers are wrapped in JSONData so they serialize as numbers. The Array helper returns a JSONArray of JSONData values, and the result is ToString(). The key names stay exactly as they are, so documents already stored on the server and the server's update function keep working.

On the reading side, SetUserStr takes a JSONNode from JSON.Parse. Str reads .Value, and Int reads .AsInt instead of re-parsing ToString(). Ints changes shape: it takes the node itself rather than an object and a key, because upInfo needs to turn each inner array, research[i], into ints, and a key-based helper can't do that. That also removes the Linq call. dailyQuestClear and maxResearch still convert through System.Array.ConvertAll into bools and bytes.

The edge case I have to be careful about is the absent-key test. SimpleJSON's indexer usually returns a placeholder node for a missing key rather than a real null, and equality against null is overloaded to treat that placeholder as null. The `o[key] == null` and `a == null` checks depend on that. I need to confirm the bundled SimpleJSON version behaves this way, otherwise a missing field would come back as 0 or an empty string instead of keeping its value. The server reply that carries the document alongside "status" still works, because unknown keys are just ignored. The upInfo bytes hold two 4-bit counts each, so values stay within 0–255 and the cast back to byte is lossless. Because Ints allocates a fresh array sized to the incoming Count, a stored array that is shorter than the current table replaces the local one as it does today. I'm not changing that.

Along the way I'm expanding the one-line summaries and one-line method bodies into the multi-line layout the other scripts are moving to, and dropping the dashed section divider comments, with no behaviour change there. Callers of GetUserStr and SetUserStr, such as UpdateCloud, keep their string-in, string-out signatures. I should still grep for any other code that references System.Text.Json types or the old Ints(o, key, fallback) form.

A test should round-trip a fully populated user through GetUserStr and SetUserStr and compare every field, including upInfo nibbles, maxResearch bytes and dailyQuestClear flags. It should check that numbers come out as JSON numbers and not strings. It should also check that a partial document, or a reply with only "status" and a few fields, leaves every absent field at its previous value.